MsgSocialData still imports a Defines namespace and uses fully qualified Defines.GameEvent names when it raises the social red-dot and message-collection refresh events. The file should refer to GameEvent the same way the rest of the social and event code does, so it keeps compiling and reads consistently.

At the end of its refresh, after UpdateAllFriendUnread and GetMsgSelectIndex, MsgSocialData raises SOCIAL_ATTENTION_REFRESH_RED_DOT and SOCIAL_REFRESH_MSG_DATA_COLLECTION. It does so through the EventControlSingleton of GameEventControl and GameEvent. The generic argument already uses the bare name GameEvent, but the two event values are written as Defines.GameEvent, and the file opens with using Defines. The neighbouring social message handler, Util and the shop and music-share controls all use the bare GameEvent name. So GameEvent probably resolves in the global namespace, and the Defines qualifier is either obsolete or will not compile.

I'm dropping the using and the qualifier instead of keeping a Defines alias, so this file matches the others. I'm keeping the event values and their order as they are. I still need to check that no other identifier in the file relies on Defines, because removing the using would break it. A build is the real test. A behavioural check should confirm that both events still fire once, in the same order, after the unread counts update.